In the folder path box, typing a path and pressing Return should apply that path right away. Today Return only drops focus, so the typed path is not reliably taken, and the displayed target path does not refresh. Escape should also work on the restricted root path box.

Today `Folder_KeyDown` handles Return by calling `Keyboard.ClearFocus()` and assumes the binding commits on focus loss. That probably does not hold for both controls that use this handler. One is a plain `TextBox`. The other appears to be a `RestrictedRootPathTextBox` with its own `TextProperty`. The Escape branch casts the sender to `TextBox`, so when the sender is the restricted box and that type is not a `TextBox`, `tb` is null and `Undo()` throws. My fix is to push the binding source explicitly on Return. I pick the right dependency property depending on the sender type, get the binding expression from `BindingOperations`, and call `UpdateSource()` with a null-conditional in case nothing is bound. Only after that do I clear focus. For Escape, I widen the cast to `TextBoxBase` so that `Undo()` works on any text box derivative.

This only helps if the restricted control actually derives from `TextBoxBase`, which I still need to check. On the view-model side, the setter for the target path should raise `SelectedTargetDisplayPath` so the shown path refreshes. A test should type a path, press Return, and confirm the bound value updates before focus moves. It should also confirm that Escape reverts the text without throwing for both kinds of box.